The inventory overlay sizes its item filter array with a hard-coded 5, and it refreshes the store windows through bare indexes 0 and 1. If the subcategory enum or the window order changes, these values drift out of step without warning. They should follow the enums they depend on.

Right now InventoryOverlay allocates m_ItemFilters as new bool[5]. The doc comment says it is indexed by StoreItemSubCategory cast to int, so the 5 only matches while that enum happens to have five real entries. After toggling filters, the code calls ApplyFilters on StoreWindow.mStoreWindows[0] and [1], which depends on slot 0 being the buy window and slot 1 being the sell window. The same pattern of literal counts and window indexes turns up in the drag, mod-window, mission and add-in code. So I'm fixing this across all of them together, not just in this file.

I'll size the array from (int)StoreWindow.StoreItemSubCategory.Length and index the windows with (int)StoreWindow.WindowAction.Buy and .Sell. That keeps the mapping in one place instead of spreading a comment about window order around. It only works if each enum's Length value sits last and WindowAction's values line up with the order of mStoreWindows, so I still need to check both enums. The comment's rule that m_FilterCheckboxes needs at least five entries probably has to follow Length too. A test should confirm that the filter array length equals the enum Length, and that toggling a filter reapplies it on both the buy and sell windows.